When a helper replies to a start or end notification and the subject's number fields are not valid integers (for example a typo like "1O" instead of "10"), the mail daemon's receive loop throws and stops processing the remaining replies. A malformed reply should be set aside as processed so that the valid replies after it are still recorded and answered.

In the receive loop, a subject split on ';' into four fields is dispatched on param[1] being "I" or "O". Both branches call int.Parse on param[2] and param[3]. A subject like "かいすけ;I;1O;2" makes int.Parse throw a FormatException. That aborts the loop, so every later message in the mailbox is left unread, and the bad message probably gets retried on every pass. I'll switch both branches to int.TryParse. On failure I move the message to procedMailbox and continue, which matches how the rest of the loop probably retires handled mail. Wrapping the whole body in a try/catch would also hide real failures from SetScdJisseki, so I won't do that.

The test should deliver the malformed reply before the two valid ones. It should then check that the start and end answers still go out with "9:02 サービス開始" and "10:05 サービス終了", and that the processed count is 3, not 2. That shows the bad mail was moved aside and the good ones were still handled.